Under some system locales the game gets its key calendar dates wrong. On a Thai locale, for example, the calendar counts years from a different era. So "2018" in the hard-coded dates is read in that era, and the squad deadline, the welcome-message date and the national-team change cutoff all fall in the wrong year. Players then see remove buttons, deadline messages and the welcome message at the wrong times. These fixed dates should mean the same 2018 days on every machine, whatever locale the player runs.

Every hard-coded date in InternationalGame is parsed with DateTime.ParseExact and a null format provider. This covers squadDeadlineDate, the welcome date in SendWelcomeMessage, and the deadlineDay, deadlineDayApproaching and deadlineDayPassed values. A null provider means the current thread culture. Under th-TH that culture's calendar is Thai Buddhist, so "yyyy" reads "2018" as a Buddhist-era year. The resulting DateTime is hundreds of years away from the Gregorian 2018 that CurrentDate moves through. The exact-equality checks in the deadline switch would then never fire. The >= comparisons would give the wrong answer for the whole game.

The fix is to pass CultureInfo.InvariantCulture at every call site. Its calendar is Gregorian, and the literals are plainly Gregorian dates with explicit day/month formats. I could instead build the values with the DateTime constructor. But keeping ParseExact leaves the formats and literals readable and the change small. Forcing the thread culture globally would also change how user-facing text is formatted, which I don't want. The same pattern appears in PlayerProfileScreenInternational (finishDate) and twice in SquadListInternational (natChangesTime), so those need the same treatment. A project-wide search for ParseExact, and for Parse or ToString with date formats, is probably worthwhile.

For a test, I want to run the real game under a Thai LANG and check that the pre-deadline flow still works. That means the remove button is shown and usable, a player can be swapped in from the pool, and the squad still sorts. That requires GameRun.Play to accept a locale and set LANG for the child process. The existing England squad-swap test can then pin this down by passing th_TH.UTF-8.